Several scripts call SetBounciness and InPropertiesArray with bare numbers: 2 for the reset bounciness, 3 for sticky, 5 for mirror. A reader can't tell what these mean, and any retuning means hunting down every copy. Give these values shared names so the scripts stay consistent and readable.

In the ground collider's trigger handler, two branches call _parentScript.SetBounciness(2). The first runs when the collider touches a "Cube". The second runs when the parent has a rigidbody and the other collider is not a trigger, not "ButtonComponents" and not tagged "Robot"; that branch also makes the parent kinematic. The same literal shows up in the cube manager (as 2f) and in the feet collider. Property indices 3 and 5 are likewise hardcoded in the player displacement and laser scripts. If the value ever changes in one place but not the others, cubes will end up behaving differently depending on which script reset them.

I'll reference named constants on CubePropertiesScript (MAX_BOUNCINESS, STICKY, MIRROR) rather than add a local constant per script. That way there is one source of truth next to SetBounciness and the properties array. MAX_BOUNCINESS has to equal 2 so behaviour is unchanged, and a quick check that cubes still reset to the same bounciness when they land covers it.